Under Mono, the grid's row-header context menu does not behave as it does on .NET. Right-clicking a row header runs none of the usual cell mouse-down handling. Copying a row puts hidden columns on the clipboard. Pasting that row onto the new row neither adds nor saves a data row. Inserting a row in the middle leaves the unbound computed columns (such as the unit volume) showing another row's figures. Copy, paste and insert from the row header should work on Mono exactly as they do on .NET, so that entered and saved data is correct.

The grid already carries several Mono workarounds keyed on `isMono`. One is the ListChanged handler that drops an extra grid row when Mono's DataView reports ItemAdded twice for an AddNew. The row-header menu paths still assume .NET behaviour, and on Mono they break in four places.

The first problem is the mouse. Mono does not raise CellMouseDown for a press on a row header, so `SaDataGridView_CellMouseDown` never runs. Whatever selection or context-menu preparation it does for row headers is skipped. I will override OnMouseDown, call the base, hit-test the point, and on Mono with a RowHeader hit call the handler myself. I pass column -1, the hit row, and a Y relative to that row's display rectangle, so the arguments look like what .NET would supply. Hooking the existing handler is better than duplicating its logic.

The second problem is copy. Mono's GetClipboardContent includes cells from invisible columns, so a copied row no longer lines up with the visible columns when pasted. I will override it on Mono only. It finds the bounding rectangle of the selected visible cells and writes tab-separated text. Unselected cells inside that rectangle become empty strings, and rows are separated by CRLF. If nothing visible is selected it returns null. This matches what .NET puts on the clipboard.

The paste side depends on that text, and it has three issues. First, it trims the whole clipboard string with Trim(). That strips a leading tab when the first copied cell is empty, which shifts every column. Trimming only CR and LF keeps those tabs. Second, the single-row check uses SelectedRows.Count. On Mono that count excludes a selected new row, so pasting onto the new row takes the multi-row path. I will add one to the count when `isMono`, NewRowIndex is valid, and that row is selected. Third, setting CurrentCell onto the new row does not make Mono add a data row, so bs.EndEdit commits nothing. On Mono I will call bs.AddNew() first and then set CurrentCell to Rows[i].Cells[j] again, so the pasted values land in the new data row.

The insert problem is in the ListChanged handler. When an item is added at an index before the end, Mono's DataGridView still appends the grid row at the bottom. Unbound columns such as ColUnitVolume then belong to the wrong rows. I will add a branch for Mono, ItemAdded, and NewIndex less than dataRowCount - 1. It takes the last grid row and moves it to NewIndex. If the current cell's row then differs from boundSource.Position, it moves the current cell back to the same column on that position's row. This branch sits after the existing extra-row removal, so both cases are handled separately. I am unsure whether Rows.Remove and Rows.Insert on a bound grid is fully supported in every Mono version, so that needs a look when tested.

The tests should drive the row-header menu through OnMouseDown and OnMouseUp and then click the menu item. One test enters a row, copies it, and pastes it onto the new row. It expects three grid rows, the computed unit volume on row 1, and two saved rows with identical length, width and height. Another enters two rows and inserts a row at the top. It expects a null unit volume on row 0, each original row to keep its own volume, and saved lengths of DBNull, 1800 and 1000 in that order.